Two of the journey tests repeat setup that earlier tests already do. One opens a case from the patients tab only to check the 未读 filter. The other builds a case's more info from scratch only to check that two details, the TNM pickers and the stage code survive a second save. Each pays for its own case, navigation and waits, which makes the suite slower and spreads one journey over several tests. I want those checks folded into the journeys that already reach the same screens, with every assertion kept, so each path is walked once.

The earlier journey already opens the case from the patients tab with `Tap(patients.TappedCommand, c)`, takes the `PatientDetailViewModel` and waits for `detail.Case` to match. D06 repeats all of that: it calls `WithCase()`, switches to tab 1, refreshes, finds the row by name and taps it. Only then does it do its real work. It waits for `!detail.IsFirstAppear`, taps `FilterCommand`, hooks `PropertyChanged` for "Filters", answers "未读" and asserts `CategoryText`. Everything before the filter tap duplicates the other test.

I'll move the filter part to just after the id assertion in that journey. There `detail.Case` is already awaited, so the wait only needs `!detail.IsFirstAppear`. The handler still has to be attached on the main thread before the answer is given, or the "Filters" change could be missed. After that the journey goes on to 特别关注 through `MoreOperationsCommand` and checks the tab count. I expect the unread filter to leave that step alone, but it needs a look when it runs. The filter sits on the case detail, while the count belongs to the patients tab.

The more-info journey picks a detail on `rows[0]`, sets TNM to T3 on `rows[1]`, reopens the detail row, types 脾曲结肠癌 and saves. D08 redoes the diagnosis selection so it can pick 升结肠癌 and 乙状结肠癌, reopen the TNM row, check the pickers, save and reopen. Merging it adds two steps after TNM's OK. First I reopen the TNM row, wait for a `TnmSelectorViewModel` that is not the earlier `tnm`, assert the T/N/M pickers read "T分期:6:T3", "N分期:6:N0", "M分期:4:M0", and pop back. The `t != tnm` guard matters, because otherwise the old binding context could satisfy the wait. Second, I pick 乙状结肠癌 on `rows[0]` through `AccessoryCommand`. The existing reopen-and-type step then follows, so `SelectedItems` reaches 3 instead of 2 before `OkCommand`.

The row command accepts one tap a second, so every `CategoryClickCommand` tap needs a `Thread.Sleep(1000)` before it. Without it, a tap made just after returning to the edit screen would be dropped and the screen wait would time out. Each pick has to land back on `PatientEditMoreInfoViewModel` before the next tap.

The saved `OtherParas` assertion becomes the union of both tests, with the detail row's entries in pick order before the TNM entry. It reads "结肠癌:GI0201:升结肠癌,结肠癌:GI0202:乙状结肠癌,结肠癌:脾曲结肠癌:脾曲结肠癌,TNM分期:TNMValues:结肠癌_T3_N0_M0". The two picked details carry their codes, and the typed one uses its name as its code. The existing assertions on other diagnosis, operation date and the patient name 李四海 stay. D08's last part reopened the more info, changed only the treatment and saved again to check that the stage keeps its code. That part now runs as the continuation of the merged test after the `OtherParas` check, and I'll reword its comment to say so.

The merged tests should still pin down four things: 未读 stays the filter after the refresh it triggers, the reopened TNM page shows the scheme's stage counts and the chosen stage, each detail is saved as its own entry, and a later save with another treatment keeps the TNM code. Then I delete D06 and D08. No other file depends on them.